The result screen code carries clutter that makes it harder to read and triggers compiler warnings. The auto-advance timer field has a misspelled name ("Elasped"). Several locals are computed and never used: rotation values in the lose-screen spin, a copied delay in the win-star loop, and an old star count read before the rewarded-ad star save. That save call also carries a cast that is probably redundant. Related scripts use cryptic local names too. I want this tidied with no change in behaviour, so future work on the result flow is easier to follow.

In GS_Result the auto-next coroutine drives m_Win_AutoNextProgress from a field named mAutoNextTimeElasped. It resets the field to zero, then loops while it is below mAutoNextMaxTime (2.5f), writing elapsed/max to the slider. I am only renaming the field to mAutoNextTimeElapsed. It is private, so every reference should be inside this class, but I still need to search the project for other uses before renaming. The lose-screen spin stores oldrot and newrot from rot.z and never reads them. The win-star loop copies fishDelay[i] into waitTime but passes fishDelay[i] straight to CenterFishMoveToStar. Deleting these is pure cleanup, because the rotation still changes by -100 degrees per second times deltaTime.

The rewarded-ad callback reads oldStar through GlobalData.GetLevelStars, and its own comment admits the value is unused. Before dropping that call I need to confirm that GetLevelStars is a plain lookup with no side effects. I also want to drop the (ushort) cast on GameLogic.sLevelID in the SetLevelStars call. That only compiles cleanly if sLevelID already has a type SetLevelStars accepts, so I must check both declarations rather than assume. If the types differ, I keep the cast. The callback must still save three stars and light every star in m_Win_Stars.

Alongside this, I am giving unclear locals clearer names elsewhere: itemData becomes lockData in UnlockMgr, and s and li become nameParts and starsNeeded in LevelSplitLine. None of this should change behaviour. The checks worth making are that the progress bar still fills over 2.5 seconds before auto-advancing, that the spin background still turns clockwise, that the fish still reach their stars with the same delays, and that the ad reward still stores three stars for the current level.